The update tool can only target the main CPU and the RM CPU. The unit's FPGA also needs field updates, and today that takes a separate procedure. The tool should update the FPGA too. It should carry all three firmware images inside the program so no loose files have to be shipped. It also has to read and write the unit's flash by pages.

The shared definitions module has only two target types today, TYPE_MAIN_CPU (0) and TYPE_RM_CPU (1). Its command set covers EEPROM page access (&H8, &H9, &H1D) but nothing for flash. I am giving the FPGA the next type value, 2, and adding flash page write and read commands at &HA and &HB, which sit in the gap after &H9. I still need to check that the firmware really uses those codes and that nothing else in the project already claims them. The three image names go here as constants so the update steps refer to them in one place. The embedded resources in the project must carry exactly those names, and I need to confirm that when I add them.

The new serial module's SendCommand compares incoming bytes against ACK (&H6) and CR (&HD). I want those as named constants rather than literals. They are wire bytes, though, and the module already keeps RCV_ACK and RCV_FAIL as result codes that reuse 0 and 1. The existing comment warns about mixing those with the Sts_ values, so I'll name the new ones distinctly to stop a third set from being mixed in. A test should check that SendCommand returns RCV_ACK when a zero-count request gets &H6, and when a counted request gets its N bytes followed by CR. Any other byte should count as a failure and be retried.